The segment popup on the map shows the wrong button. When I tap a newly found segment, the popup offers the "remove" button, and tapping it actually adds the segment. For a segment I have already saved, it offers "add", and tapping that removes it. The icons and the actions should match: a new segment should offer add, and a saved one should offer remove. Separately, a segment with only a single coordinate should not get the speed label marker on the map.

In the popup code, `_btnAddSegment` is visible whenever `NewSegmentFlag` is false. `_btnRemoveSegment` is visible only when `NewSegmentFlag` is set and `ActualSegment.Coordinates` has at least one entry. The click handlers are crossed in the same way. The handler that checks the 10-item limit (when `Vm.Premium_noAds` is true) and adds the segment is attached to `_btnRemoveSegment`. The handler that runs `Vm.RemoveSegmentCommand` is attached to `_btnAddSegment`. So the behaviour works, but under the opposite button, and the user sees a remove icon for an add action.

I could swap the icons or labels in the layout instead, but that would leave the resource ids `btn_MapPopup_addSegment` and `btn_MapPopup_removeSegment` meaning the opposite of what they say. Tests and any other code look buttons up by those ids. So I swap both the visibility expressions and the handler targets in this method. Add then belongs to a new segment that has coordinates, and remove belongs to an existing one. The null case stays covered by `Coordinates?.Count() ?? 0`. The premium limit check simply moves along with the add handler.

The marker guard in the flow-segment drawing currently creates the `IconGenerator` label as soon as `Coordinates.Length > 0`. I am tightening it to more than one point. A one-point segment is probably not a drawable stretch of road, and the label placement may not make sense for it. I still need to check the rest of that block to confirm how the label position is derived.

The map test has to follow the swap. Opening the popup on an unsaved segment's marker should list `btn_MapPopup_addSegment`, and tapping it should save the segment with its speed. After a restart, the saved segment's popup should list `btn_MapPopup_removeSegment`, and tapping it should make the segment's speed text disappear from the map.